Camera moves can leave the camera manager stuck in a "moving" state. When a move command has no arguments, names a role that does not exist or is not loaded yet, or points at a camera path prefab or animator that cannot be found, the camera is never reset. Follow stays off and the command's running count is never released. A fov or rotation change issued during a move also releases the running move's count even though that move keeps going. And when a path animation is interrupted, it can still finish later and reset the camera in the middle of the next move. Every command should release its count exactly once.

Today, starting a move that is not SetFov or SetRotation turns follow off and calls StopAllCoroutines. Fov and rotation changes instead go to SetParamCoroutine on the global coroutine manager. After either branch, if isMovingCamera is true, the interrupted command's count is released. Inside CamMoveCoroutine, several paths end without calling ResetCamera. An empty or null args returns at once. A missing role only logs an error. The path style does nothing when GetPrefab returns null or the animator lookup fails. In each case isMovingCamera stays true, follow stays off, and the count leaks.

There is a second leak in the opposite direction. A fov or rotation change does not stop the running move, yet the isMovingCamera check still releases that move's count. When the move later reaches ResetCamera it is counted twice. A third problem comes from path playback. It subscribes ResetCameraIncludeFov to the instance's AnimationFinished. StopAllCoroutines does not touch that instance, so it keeps playing and later resets the camera under whatever move replaced it.

My plan has four parts. First, call ResetCamera on every failure path: empty args, a missing role, and a path that never reaches cpba.Play(), which I track with a local played flag. Second, limit the interrupted-count release to styles that actually stop the running move. Third, in that same stopping branch, unsubscribe ResetCameraIncludeFov from currentCpba and destroy its game object. I could instead leave the path playing and guard inside ResetCameraIncludeFov, but then a stale handler would still fire and a leftover object would stay in the scene. Removing it at the point of interruption is cleaner. I still need to check that currentCpba is really assigned to the instance created in the path branch. If it isn't, the cleanup does nothing.

One edge case needs a look. With the new empty-args reset, a SetFov or SetRotation call that reaches CamMoveCoroutine with no args would now call ResetCamera. I need to confirm how those styles pass through the coroutine so this does not release a count it never took. Tests should cover the following. An empty-args move, an unknown role handle, and a missing path prefab each return the camera to idle with follow restored and the count released once. A fov change during a move leaves that move's count alone until the move finishes. Interrupting a path move with another move removes the path object, and its finish never resets the new move.